When a recompiled ARM9 routine returns by popping a return address, it sets the CPSR Thumb bit from bit 0 of R14. That bit may not match the address actually returned to. The Thumb state after return should follow bit 0 of the popped return address, so execution resumes in the right instruction set.

At the function's end label, the code rewrites CPSR bit 5 from ctx.R14 & 1. The value actually returned through is _popTarget. A target outside the routine goes through Recomp.IndirectJump, and the comments say TailJump is then given R14 as read before that jump. So when control reaches L_funcEnd, R14 probably holds something other than the address being returned to. That means an interworking return, where the popped value has bit 0 set for Thumb, can leave the wrong state. I will take bit 0 from _popTarget instead and update the comment to name the return address rather than R14.

The same pattern appears in many routines, each with its own local for the popped value, so each needs the same edit. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.